The love letter window is supposed to let a player pick one of their friends and then write the confession to that friend. Today its friend dropdown shows only the placeholder entry. Pressing OK just closes the window, so a confession can never start from it. The dropdown should list the player's current friends by name. Choosing one and pressing OK should pass that friend's id on, so the confession letter opens addressed to them. The courtship test should begin from this window rather than opening the confession window directly, so the whole path is exercised.

When LoveLetterWindow fills its dropdown, it clears `m_FriendList.items` and adds only the `Helper.GetLanguage(2481)` placeholder. `OnButtonOK` acts only when `m_FriendIds.Count > 0`, and a comment there admits that `m_FriendIds` is never filled. So the name-to-id lookup is always empty, and OK does nothing but close the window. The cause is that nothing ever connects the window to the player's social data.

The fix is to fill both collections from `SocialSystemMgr.Ins.FriendList` at the same time: each friend's `name` goes into the dropdown items, and `m_FriendIds[name] = usersn`. `m_FriendIds` also has to be cleared there, so reopening the window does not keep stale entries. I'm keeping the existing design, which maps the selected text back to an id through the dictionary, instead of switching to index-based lookup. The placeholder stays at index 0, so indices would be off by one, and `OnButtonOK` already reads `m_FriendList.value` as a nick. Two friends with the same name would collapse to the last one in the dictionary. I'll accept that for now, but it is probably worth a look later. If the placeholder is still selected, its text is probably not a key in the dictionary, and I should check that OK handles that case gracefully.

In the test, CourtshipAndMarriage currently opens ConfessReCheckWindow for 2002 directly. Instead, it will call `ParsePacketFriendList` with a single friend, "Amy" with usersn 2002, so that `FriendList` has content. It will then open LoveLetterWindow with an `OnIntChange` callback that opens ConfessReCheckWindow with the id it receives. That callback stands in for the send handler the hidden Lua normally supplies. After opening, the test asserts that "Amy" appears in the `UIPopupList` items, sets the value, and clicks ButtonOK. The rest of the flow then continues from the confession window, which proves the id 2002 made it through.

Because the test now opens LoveLetterWindow, its cleanup list at the end must include it too, so the hidden window is closed with the scene like the others. What the test should pin down is that the friend's name shows up in the list, and that choosing it routes the correct usersn to the callback.